The unit selling screen still uses the old inventory filter name and the old popup confirmation state. These no longer match the reworked UnitInventory filter flags and the single UIPopupState confirm value. Selling needs to compile again and keep working: arranged units stay unpickable, and confirming the popup still sells.

The selling scene sets up UnitInventory in MultiSelect mode with the filter UnitFilter.NO_LEADER, which keeps leaders out of the selectable list. OnMessageBoxResult then sells the selected items only when the popup returns UIPopupState.Ok. Across the project, popup handlers now test one confirm value, SUBMIT, in place of the mixed Ok, OK, Yes and YES spellings and, in one handler, NoEvent. The unit filters are also becoming "Except…" flags that can be combined. The evolution and training scenes combine ExceptArrangedUnit, ExceptTrainingUnit and ExceptConsumptionLockUnit, and the strength scene passes 0.

For selling, I keep the old intent of keeping in-use units out. ExceptArrangedUnit is the closest match to "no leader", so I use that flag alone. I leave the training and lock flags off so that selling behaves the same as before, though they are probably worth a separate look. Guild mercenaries are still handled by the deactivated serial list, which stays as it is. A test should check two things: arranged units cannot be picked, and only the SUBMIT state runs the sale while any other state does nothing.